Item types and Android store types are each defined several times across the client, under different names. This file alone checks store type against one definition and item kind against another, while neighbouring screens use yet other copies. Those copies can drift apart without anyone noticing, and a mismatch would quietly skip Google Play or T store setup or drop entries from the purchased-item text. The gold-purchase tab should use the same single shared definitions as the rest of the client, with no change in what players see or which store path runs.

Right now the gold-purchase tab branches on `Config.AndroidStoreType` in seven places: two in Start, two in the handler subscription block, the billing-key send, and the two teardown blocks in OnDestroy. Each branch compares it against `AndroidStoreType.GOOGLE_PLAY` or `AndroidStoreType.TSTORE`. In the purchased-item summary it also tests each `typeList[i]` against `Model.vo.GameDataType.Kind.PART`, `ITEM_NORMAL` and `ITEM_TREASURE` to decide whether the entry is a parts item, a normal item or a treasure box, and which data lookup to use. Any other type is left out of the list.

The problem is duplication, not behaviour. Other screens express the same ideas through `Config.ANDROID_STORE_TYPE.ASTORE_GOOGLEPLAY`, `ConstDefine.ITEM_TYPE` and `ConstantData.ITEM_TYPE`. The project is moving them all onto one store-type definition, `Config.AndroidStoreTypes`, and one item-type enum, `Enums.ItemType`. Once the old definitions go away, this file stops compiling. Worse, if any two copies disagree on a number while both still exist, a branch silently misfires.

So I swap each store check to `(int)Config.AndroidStoreTypes.GooglPlay` or `(int)Config.AndroidStoreTypes.TStore`, matching what the channel-select screen now uses. I add the `(int)` cast because `Config.AndroidStoreType` is compared as an int there. The member name `GooglPlay` looks misspelled, and it's unclear why. I use it exactly as the shared definition spells it, because renaming it belongs to a separate change across every caller. For items I map PART to `PartsItem`, ITEM_NORMAL to `TimeItem` and ITEM_TREASURE to `TreasureItem`, the same mapping the bar-visit popup and the item receive handler use. I could add local aliases or keep the old enum as a shim, but either would keep exactly the duplication this work is meant to remove.

The real risk is numeric equality. `typeList` comes from `UserDataManager` and is probably filled from server integers. If `Enums.ItemType.TimeItem` does not have the same value as the old ITEM_NORMAL, normal items would either drop out of the summary or fall into the wrong lookup. I need to confirm the three values against the old enum before relying on them. The same applies to the store-type integers, because a mismatch would skip subscribing the Google or T store event handlers. It would also leave OnDestroy's matching unsubscribe and unbind calls unreached. Start, the subscription block and OnDestroy must all use the same constant so that adding and removing handlers stay paired.

The comment above the item loop names the old enum members, so I reword it in plain terms: parts, normal and treasure-box items. That way it no longer points at identifiers that are going away. The Korean comments and the T store try/catch blocks stay as they are. Elsewhere, the remaining users of the old enums still need a sweep before those definitions can be deleted. The other screens are already being converted in the same direction.

A test should pin down that a user item list containing one parts item, one normal item and one treasure item produces all three names, comma-separated, with no leading comma. It should also check that an entry of some other type, such as the temp-item value, is skipped. For stores, it should check that setting `Config.AndroidStoreType` to each of the Google Play and T store values enters only the matching branch in both setup and teardown.